When the program is closed and opened again, the control panel brings back team names, scores, extra texts and fouls, but nothing else. It always restarts in period 1 with the clock at the period's start, and both teams' timeouts are lost. An operator who restarts mid-match has to set the period, clock and timeouts again by hand. The period, the running time and each team's timeouts should survive a restart like the other panel values. Separately, the penalty player choosers should list the jersey numbers of each team's players and substitutes, so a penalty can be given without typing the number.

Today the panel keeps its state through the SavedTexts table of key and TextBox pairs. SaveCurrent writes each pair under SETTINGS/BOARD in start.xml, and the constructor reads each one back after ReloadMode. The constructor then calls PeriodSelect(btnPeriod01, null), so every start forces period 1. The clock text box is not in the table at all. cG.iTOH and cG.iTOG are plain integers with no text box, so nothing keeps them either.

The clock is a TextBox, so adding ("Chronometer", tbChronometer) to SavedTexts saves and restores it with no extra code. Order matters, though. The tests show that picking period 2 sets the clock to "20:00", so PeriodSelect writes the period's start time into tbChronometer. If the saved texts were restored first and the period selected afterwards, the saved clock would be overwritten. So I select the period first and restore the texts second. The restored time then overrides the period's default start.

The period and the timeouts are not text boxes, so they need their own keys: Period, TOH and TOG. SaveCurrent writes cG.iPeriod, cG.iTOH and cG.iTOG as strings. On load I parse them with int.TryParse. A missing key gives null, TryParse fails and the value stays 0, which is a sensible fresh start. For the period I map 2, 3 and 4 to btnPeriod02, btnPeriod03 and btnPeriod04. Anything else, including 0 from a missing key or garbage, falls back to btnPeriod01. Selecting through PeriodSelect rather than setting cG.iPeriod directly keeps the button highlight, the period text and the clock consistent. PeriodSelect refuses to change while the clock runs, but during construction the clock is stopped, so that check does not get in the way. After parsing the timeouts straight into cG.iTOH and cG.iTOG, I call UpdateTimeouts so the panel shows them.

For penalties, the reload routine that sets the logos and display-type buttons is the natural place to fill cmbHomePenalty and cmbGuestPenalty. It reads common/data/playersHome.xml and playersGuest.xml through cRun.GetPlayerList, once for type "P" and once for "S", and adds each player's "Number". I clear the items first so that calling the reload again does not duplicate entries. It is a small static helper, because both teams need the same work. I still need to check what GetPlayerList returns when a file is missing. It probably gives an empty list, which would just leave the combo box empty.

Other parts of the project change alongside this. The preview design window and CopyCurrent now honour a design recorded under SETTINGS/CURRENT, and the NDI shutdown now stops its timer before disposing. None of that touches this panel's state, so nothing here depends on it.

Tests should pin down several things. After setting a period other than 1, a clock value and nonzero timeouts, SaveCurrent followed by a fresh load brings all three back. The restored clock is the saved one, not the period's start time. A missing or out-of-range Period key gives period 1. Both penalty combo boxes list the numbers from the P and S entries of their team's file, and reloading does not double them. The existing control panel tests reset to period 1 with a stopped clock in Dispose, so persisted state should not leak between them.